The effect volume slider in settings only reaches the sound effects that are wired in by hand. Any other effect sound in the scene keeps its old volume. Every non-music sound should follow the effect setting, and the settings test should check all of them, not just one.

Right now the scene builder hand-lists `audioManager.effects`: the five ModelControl sounds, Coin, trigger skill, and four AudioPlayer sounds. Any AudioSource that is not on that list is skipped when the effect slider moves. The menu test only reads Music/Coin's volume, so it would miss a forgotten source. A longer hand list would drift again. The rule should be that every AudioSource in the scene that is not one of the musics (ui music, game music, cheer) counts as an effect. So I'll collect the effects after BuildRoads, BuildCamera and BuildUI, once every sound exists, by taking all AudioSources in Engine.Objects minus the musics. That also means the coinSound, skillSound and model locals are no longer needed.

The test should loop over every object in Engine.Objects that has an AudioSource. It should skip names containing "music" and the name "cheer", and assert that each one's volume is 0.4 after "slide effect 0.4". That pins down full coverage. The check on the run sound's looping flag and whether music volume leaks into effects still needs a look.